Rendering bill PDFs into page bitmaps does not work as intended. Each page goes into a reduced-colour bitmap that the page renderer does not accept. Pages need to be rendered into a bitmap format the renderer supports, so that long bills display correctly.

Right now each page gets a bitmap that is DeviceInfo.PhysicalScreenWidth wide and page.Height times scale tall, with the (int) cast truncating the height. It is created with Bitmap.Config.Argb4444. The comment explains that choice as a memory saving: two bytes per pixel instead of four, traded against colour depth. The trouble is that the page renderer accepts Argb8888 bitmaps, so a 4444 bitmap is the wrong target. The memory saving doesn't help if rendering into it fails. I'm switching the config to Argb8888 and rewriting the comment so it gives the real reason.

Dimensions and the one-open-page-at-a-time loop stay as they are. The cost is twice the memory per page. That matters for long bills, so anything that keeps every page bitmap alive probably needs a look. A test should render a multi-page PDF and check that every bitmap comes back Argb8888, non-blank, and at the expected width and truncated height.